When the Active Directory install step fails, the catch handlers can themselves crash while logging the failure, because of how they log the stack trace. The original error and the message pointing at the log file are then lost. Failure logging should always complete.

Both catch blocks in this install code log the exception type, its message and then `e.StackTrace.ToString()`. After that they resolve the "logfile" parameter to a full path so the message can point at the real file. In the second block, the exception is then wrapped with that path, and the original stays as the inner exception. `StackTrace` is already a string, so the `ToString()` call does nothing useful. It also throws a `NullReferenceException` whenever `StackTrace` is null, which can happen for an exception that was never actually thrown. In that case the handler dies halfway. The intended handling never runs, and the caller sees an unrelated null reference.

I'll pass `e.StackTrace` straight to `Context.LogMessage` in both handlers. I prefer this to adding an explicit null check or a placeholder string because it removes the redundant call and keeps the handlers readable. I still need to check that `LogMessage` accepts a null string without throwing. A test should feed each handler an exception with a null stack trace and confirm that logging completes and the handler continues past it.